Paying a credit card from a cash slip with automatic settlement switched on marks a spending as paid even when the payment covers only part of it. The remaining debt disappears from the open list. If the same spending was already partly paid, the earlier amount is overwritten rather than added to. Partial payments should accumulate, and a spending should stay open until it is fully covered.

When checkEditKartOtomatikHarcamalariOdendiYap is checked, the code takes the card's unpaid KrediKartHarcamaDetay rows in due-date order and spends tutar across them. For each row it compares the full item.Tutar against tutar and ignores any OdenenTutar already recorded. In the partial branch it overwrites OdenenTutar with tutar and sets Odendi true. So a 700 spending hit by 600 is closed with 100 still owed. A row that already had 300 paid is treated as needing 700 again, and its earlier 300 is lost. The full branch also subtracts the whole Tutar from the remainder instead of only what was still outstanding.

I will base both branches on the outstanding amount, Tutar minus (OdenenTutar ?? 0). In the partial branch I add to OdenenTutar and keep Odendi false. In the full branch I reduce tutar by only the outstanding part before setting OdenenTutar to Tutar. A null OdenenTutar has to count as zero. The comment example should now say the 700 row stays open for 100. The bank-side card payment loop has the same flaw and the same fix, and its test now expects { true, false, false }. A test here should cover two payments in a row on one spending, checking that OdenenTutar accumulates and Odendi only turns true once Tutar is reached.